The race test suite lacks coverage for two behaviours that players notice right away. A robot car going fast should brake before a sharp turn and show its brake lights. A traffic car should stop once the player's car hits it. Both are untested today, so a regression could go unnoticed. I want tests that check each behaviour directly.

The robot tests already cover steering and feelers meeting layers 10 or 14, but nothing checks braking. I plan to build two robots with Construye and step once. Then I move the second checkpoint, main.puntos[1], sharply to the right. The comment notes that robots read their checkpoints at Start, so the move has to happen before the race begins. I wait until main.comienza turns true. Next I check that backLeft.brakeTorque is 0 at rest, set the rigidbody's velocity to forward times 25, and expect the brake torque to reach 800 within 0.3 seconds, with luces_freno[0]'s renderer enabled. The offset of 60 right and 50 back, and the speed, are my own picks to make the turn sharp and the car clearly fast. The short timeout means the test checks that the robot brakes before the turn, not only at some later point.

For traffic I extend the existing waypoint test rather than write a new one, because it already brings a visible car to a settled, driving state. After the waypoint checks, I assert that apaga is false. Then I put the player's Carro 3.5 units ahead of the traffic car, facing the same way, and step once; apaga should then be true. The test name changes to say it now covers the collision too. The 3.5 distance probably produces overlap or contact, and I still need to check that one step is enough for the physics callback to fire.